The view models still depend on the old BigBlobData namespaces and the GameAccountantDbContext type. The data layer has been reorganised under GameAccountant namespaces, with the context renamed to GameDb. The view models must compile against that new layout and keep behaving exactly as they do now.

CoinCellViewModel currently imports BigBlobData and BigBlobData.Entities. It stores a GameAccountantDbContext in _db and takes one in its constructor, next to the actor id, the Coinage, an optional ActorCoinage row and a change callback. The entity types it uses, Coinage and ActorCoinage, now live in GameAccountant.Domain, and the context is GameAccountant.Data.GameDb. I only change the using directives, the field type and the constructor parameter type. The cell's logic and its keying by Coinage stay as they are. A type alias would keep the old name alive, but it would hide the reorganisation, so I use the real names directly.

The same edit is needed in every view model that touches the context. That covers spells, skills, party, hospital, bank rows, carried items and the roll designer. Where the Rolling namespace is used, it becomes GameAccountant.Engine. Whatever builds these view models probably now passes a GameDb, which still needs checking. There is no new behaviour to test. A clean build plus the existing tests that save a coin amount through the cell should be enough.